The set-change notification enum uses inconsistent member names. Some view models compare against `Added`/`Removed`, others against `SetItemAdded`/`SetItemRemoved`. The members should be renamed to plain `Add` and `Remove` so that every subscriber matches on one consistent vocabulary. The clockwheel view model must keep syncing its collection once the rename lands.

The clockwheel view model has two handlers for `SetChangedEventArgs<IClockwheelReadOnly>`. One adds the changed items to its collection when `actions.Action` equals `SetChangedAction.Added`. The other removes them when it equals `SetChangedAction.Removed`. Once `SetChangedAction` exposes `Add` and `Remove`, those comparisons stop compiling. I could add aliases to the enum instead, but two names for one value would keep the inconsistency alive. So I am pointing every consumer at the new names, and the consumer edits are purely ones of name.

The same edit goes into the task view model, including its comment about which actions are honoured, and into the separation-rule view model, which used the `SetItem*` names. Any other subscriber to these set events probably needs the same update and still needs a search. Any other action value must still leave the collections untouched. A test should raise an `Add` and a `Remove` event on the clockwheel set and check that the bound collection gains and then loses exactly those items.